The report hand-data filter view model has no constructor that takes its model and a filter-changed observer. Callers cannot create a ready-to-use filter view model. Once built, it should already hold its observer and the lists of selectable distance-to-fish values and daytime hours, and it should react to its own property changes.

ReportHandDataFilterViewModel already has a FilterChanged event, a SetModel override that suppresses notifications while it fills in fields, and a ModelOnPropertyChanged handler. Nothing hands it its _filterChangedObserver, though. Nothing fills _availableDistancesToFish or _availableDaytimeHours, and nothing wires the handler, so a new instance is not usable. I want a constructor that takes the model and an IReportHandDataFilterChangedObserver and passes the model to the base. The distance list should be -5 through 5 without 0, and the hours list 0 through 23. The constructor should also subscribe ModelOnPropertyChanged to its own PropertyChanged.

I am injecting the observer rather than having the view model look it up, so callers and tests can supply their own. ReportFilterViewModel needs a matching constructor that forwards model, setModel and parent to its base. Call sites elsewhere probably need updating too.

A test should check the ten distance values with zero excluded and the 24 hours. It should also check that a property change reaches the observer but is skipped during SetModel.